The code that loads the rotate-left and rotate-right key bindings from saved preferences is hard to read: each local variable is named for the opposite direction of the key it holds. Anyone changing the bindings could easily get confused and wire them up wrong. The names should match what they hold, with no change in behaviour.

Right now the loading code reads the "rotaleftKey" preference, with Q as the default, into a local called rotarightStr and parses that into rotaLeft. It reads "rotarightKey", with E as the default, into a local called rotaleftStr and parses that into rotaRight. At runtime this is correct: each field gets its own preference key and default. But the names are crossed, so the code looks like the rotation keys are swapped when they are not. The next person to touch it might "fix" the wrong thing.

I'll just swap the local names so rotaleftStr carries the left key into rotaLeft and rotarightStr carries the right key into rotaRight. The preference key strings, defaults and fields stay exactly as they are. That way saved bindings still load the same and no stored data needs migrating. The matching save code probably deserves a quick look to confirm it uses the same preference keys. A test only needs to check that rotaLeft comes from "rotaleftKey" (Q when unset) and rotaRight from "rotarightKey" (E when unset), both before and after the rename.